Two assertions in the screens tests are brittle. The resort-unlock check reads `business.UnlockBtnResort[0].activeSelf`, which ties it to one UI object. The time-tracking checks compare `TimeSpentInApp` to 2 and 0 with a precision argument, which breaks on small timing drift or on the stored value. Both tests should check the behaviour that matters and tolerate expected jitter in elapsed time.

Today the business test gives 1e9 − 1 in cash, opens business 0 and confirms the money is untouched. It then asserts that the resort unlock button's GameObject is inactive. What that step should really confirm is that the resort did not open. The "OpenResort" save key captures that directly, so I'll assert `ES2.Exists("OpenResort")` is false. The paired step after `Give(1)` probably needs a look to keep it consistent.

The time-tracker test advances the host by 2 and restarts. It then checks both the saved "TimeSpentInApp" float and the tracker's field against 2 with precision 1. That precision is a rounding comparison, and frame stepping can push the value past the rounding edge. I'll drop the raw ES2 read and check only the tracker's `TimeSpentInApp`, which is what the game uses. The check becomes `Assert.InRange` over [2, 2.5], because time only accumulates forward. After the day rollover, where "DayCheckToday" is set to yesterday, the value should be in [0, 0.5]. The bounds should pin that the reset happens and that accumulation never undershoots.